The guild chat panel lets members ask to join and lets the master accept or refuse, but there is no way to ask the guild for support soldiers or to answer such an ask. Members need to request help, and others need to see the oldest request and send a soldier of a chosen kind.

The scene setup for the chat panel wires the join flow: it binds label_join and hooks btn_joinok and btn_joinno to the client's AcceptJoin and RefuseJoin. The Client is also gaining a label_solidier field, a queue of "solidier" notices, and the AskSolidier and SupportSolidier handlers. So the panel here has to bind that label and route the buttons to them; otherwise the field stays null and RefreshChat would fail when it sets the label's text. I follow the join pattern: a btn_asksolidier button that sends AskSolidier, plus the label found by name. I use one button per soldier kind, named "support_" plus the kind, all sending SupportSolidier. That works because the handler takes the button's GameObject and strips the prefix to get the kind, so one method covers eight buttons. The spelling "solidier" is unclear, but it matches the server scripts and notice kind, so I keep it.

A test should click btn_asksolidier, post a member's ask, wait for label_solidier to show it, click support_goblinwarrior and expect the sent notice.